The feature that replaces a rejected movement falling outside an employee's schedule has no coverage for the case where the rejected punch comes before the schedule starts. We need a test pinning down that, when the employee parameter for this replacement is enabled, an ignored early punch yields an approved, non-ignored movement at the schedule's entry hour on that day.

The existing tests in this class build employees and movements through the shared helpers NewEmployee and NewMovement, and the nearest neighbour checks employee descendant levels. Nothing yet exercises CheckRejectedMovementsOutsideScheduleCreateMovementOnSchedule. I want a regression guard for the early side of the window. I set RejectedMovementsOutsideScheduleCreateMovementOnSchedule through SaveEmployeeParametersDto. I build a ScheduleDto on the minimum date: entry at 9, exit at 18, a start-entry window at 8, stop-exit at 19, and the day change at 4. I assign it with an AiScheduleDto for Day.Date. A punch at Day minus two hours, marked Ignored, falls before the 8 o'clock start window, so it counts as rejected and outside the schedule.

The schedule has to go into the database and into logic.AuxiliarTables.Schedules too, because the core logic probably resolves schedules from that cached table. If I skip that, the method likely finds no schedule and creates nothing. The assertion looks for a movement whose Date equals Day, which is Approved and not Ignored. That assumes Day is already at the entry hour, which I still need to check in the fixture. I use Contains rather than an exact count, so the test does not depend on whether the original ignored movement stays.